The payroll entity types (legal status, bills, loans, shifts and so on) now live under the AccountingDataContext namespace instead of DataBase. Code that still names them through DataBase, such as the settlement deduction block in the Report module, no longer lines up with the data context and needs updating. Behaviour must stay exactly as it is. This matters because the projects have to build against the relocated model.

In this settlement block I declare legalprivate, legalpublic and Bills with the DataBase.PayRollLegalStatusPrivate, DataBase.PayRollLegalStatusPublic and DataBase.PayRollBill type names. The queries themselves go through db.PayRollLegalStatusPrivates, db.PayRollLegalStatusPublics and db.PayRollBills, filter on PERSONALID where it applies, and treat a Recycle flag of false or null as active. Across the related files the entity types are now referenced as AccountingDataContext.*, and the context is created as plain Asan_dbAsan7, while the connection string still comes from DataBase.ClassDataBaseAsan7. So the explicit type names here are probably the part that no longer matches what the queries return.

I could switch to var and drop the namespace from these three declarations. But the sibling files keep explicit types and simply requalify them, so I do the same: AccountingDataContext.PayRollLegalStatusPrivate, AccountingDataContext.PayRollLegalStatusPublic and List<AccountingDataContext.PayRollBill>. The query logic, the recycle filters, FirstOrDefault and ToList all stay untouched. How db is constructed in this file, and any other DataBase.* entity references elsewhere in it, still need a look to keep things consistent. A test should pin down that settlement totals for a person with and without a private legal status come out unchanged, and that the public fallback still loads.